Backup index files whose file records carry binary property values, such as a custom creation date, do not survive a read and write. The values are handled as text, so bytes that are not valid UTF-8 come back changed, and a rewritten Manifest.mbdb no longer matches the one that was read. Reading and then writing an unchanged index should give back the same bytes.

At present each property on an MBFileRecord is a string pair. The reader fills the value through ReadText, which probably decodes UTF-8, and the writer encodes it again with Encoding.UTF8.GetBytes. A value like an encoded date is raw bytes, not text, so any invalid sequence probably turns into replacement characters and cannot be turned back. I want the names to stay text while the values become byte arrays. The reader then takes the value with ReadBytes and the writer passes it on untouched. Base64 or hex strings would keep the type as it is, but they would push an encoding step onto every caller for data that is simply bytes. Changing the type means every user of Properties, including this test, has to move to KeyValuePair<string, byte[]>.

The same round trip exposes a smaller problem with DataHash. The writer maps an empty hash to null, so the difference between an empty hash and a missing one is lost. Checking only for null lets an empty hex string go out as an empty byte string instead. The test should write a record that has every field set, including a non-text property value. It should read that record back for equivalence, then write it again into a fresh folder and compare the two files byte for byte.